When the client connects to FreeSWITCH, listeners can receive switch events, such as the gateway's sofia configuration, before they are told that the connection is up. They can also receive events after being told it is down. The PBX reinitialises on "up", so this ordering can leave it working from state that is about to be discarded. Listeners should always see connection up and down in the same order as the switch events around them: "up" first, then that session's events. Stopping the client should also not hang on the final "exit".

Right now the connect thread subscribes with "event plain ALL" before it queries base_dir and the call count. Each EslMessage from EventReceived goes into m_events, a BlockingCollection<EslMessage>. DispatchLoop drains it on its own thread and calls HandleEvent. The connection status events take a different path: RaiseLegControl with FreeSwitchStatusConnectionEventArgs is called directly on the connect thread, both after a connect and in the lost-connection branch. ForceXccDownEvent calls it directly on whatever thread called it. So there are two threads delivering to the same listeners with nothing ordering them.

That is the cause. Once the subscription is accepted, switch events can be queued and dispatched while the connect thread is still running its api calls. A gateway can get GatewayConfigurationReceived before the "up" that makes the PBX reinitialise. On the way down, the dispatch thread may still be working through old events after "down" has already gone out from the connect thread. Moving the subscription later would narrow the window but would not close it, because the two threads would still race.

My plan is to make the queue carry work instead of messages: a BlockingCollection<Action>. DispatchLoop then runs each action under Guarded. Switch events enqueue a closure over HandleEvent. "Up", "down" and ForceXccDownEvent enqueue a closure over RaiseLegControl. Everything then comes out on one thread, in the order it went in. I also send "event plain ALL" after enqueuing "up". The first switch event therefore cannot enter the queue ahead of it, and the api calls before it do not have events interleaved with them. I considered adding a lock around RaiseLegControl, but that only makes the calls exclusive; it does not order them. A single queue does both.

A small Enqueue helper wraps the Add. It tolerates a null m_events and swallows the InvalidOperationException thrown once the collection has completed adding, so a late "down" during shutdown is dropped quietly. ForceXccDownEvent now returns before listeners have run. Any caller that relies on it being synchronous needs a look. The "up" closure captures the session count, which is read before enqueuing, so it keeps the value that was queried. If the subscription is refused after "up" is queued, the catch path still enqueues "down" behind it, so listeners see the pair in order.

In Stop I replace Send("exit") with SendAsync("exit").Wait(500). Stop runs while the connection is being torn down, and a reply may never come, so waiting for one without a bound could hold up shutdown. Half a second is enough for the exit to go out. BgApiAsync looks unused; I will remove it after confirming nothing else in the project calls it. SendBgApi and the job table stay as they are.

The test should record the order in which every callback runs, both leg-control and gateway, in one shared queue. A connection-up event should be recorded as "up". After the sofia configuration arrives, the test should assert that the first recorded entry is "up", and the test name should say "before" rather than "and". A stricter test would also cover "down" coming after the last event of the session, if the fake event socket server can script that.